The directional-survey loading test still reads its results through the old Oracle client: it needs `System.Data.OracleClient` and the raw `M_oraConnection` on the database object just to dump table contents. That ties the test suite to a deprecated Oracle-only library and to query results shaped by its data reader. I want the test to check the same things, the header row and the ordered survey rows after both the first load and the Schlumberger overwrite, with the same expected strings. It should get them through the database access the other tests already use, with no Oracle client dependency left in the file.

Today the test defines a private `Rows` helper. It creates an `OracleCommand` on `m_db.M_oraConnection`, runs the SQL through an `OracleDataReader`, joins each row's fields with "|" and joins the rows with spaces. The test calls it with `select * from intellex.t9dirt_wdir_hdr` and with a survey query ordered by mdepth. It compares the output to fixed strings such as "7|177094123400" and the four survey stations. That is the only reason the file imports `System.Data.OracleClient`, and it is the only place it reaches into the Oracle connection directly.

The test already calls a `Scalar(m_db, sql)` helper elsewhere. I probably want to push the row flattening into SQL itself and read one value back through that helper. `string_agg` with an `order by` inside the aggregate yields exactly the "a|b|c d|e|f" shape. Then `Rows` and the Oracle import can go. The `string_agg ... order by` syntax is PostgreSQL style, so this presumes the database behind `m_db` accepts it, which is probably the direction the backend is heading. Keeping a generic reader helper over some other provider would also work. But it would keep a second access path alive in the test just to format strings, and `Scalar` already covers it.

The header query can't stay `select *`, because I now build the string by hand. I name `refnum` and `well_id`. The old expected value "7|177094123400" implies the table has exactly those two columns in that order, and I should confirm that. For the survey, the ordering moves into the aggregate. The per-row fields are the same six expressions, including `round(tvd, 4)`, `round(xoffset, 4)` and `round(yoffset, 4)`.

Text conversion is where this could drift. The expected strings depend on how the database renders each value when concatenated. Zero as "0", "1.25", "47.5", and the rounded values keeping four decimals as "0.0000" and "499.9600". With numeric columns the scale from `round(x, 4)` should survive the cast to text, but that is worth checking against the column types. Nulls also differ. The reader's `ToString()` turned a null field into an empty string, but `||` with a null makes the whole row null, and `string_agg` then skips it. None of the expected rows contain nulls, so the assertions are unaffected. Still, a future null would silently drop a row rather than show a gap. An empty table now yields a null aggregate instead of an empty string, and I need to look at how `Scalar` reports that.

I keep the expected strings identical. The test should still prove three things. First, the initial load writes one header with refnum 7 and the right well id. Second, it writes four stations in mdepth order with the two-decimal rounded values from the first file. Third, after the overwrite with the Schlumberger file, the same header remains and the stations carry the four-decimal values. Both assertion pairs reuse the same `strHeader` and `strSurvey` strings, so the before and after checks stay comparable.